The emotion-icon check has its own test, and that test reaches a bus with passengers the long way. It starts career mode, steps through several tutorial windows, drives to a tutorial stop and waits several seconds for boarding. It also picks a Passengers object from anywhere in the scene, not one actually seated on the bus. The check should still confirm that a happy icon on a seated passenger is visible and faces the camera, but without the slow, fragile tutorial path. Test names should say what each test covers.

PassengersEmotionIconFacesTheCamera drives the game by hand. It calls MenuManager.ToggleCareer, closes the tutorial windows with TutorialManager calls, goes to TutorialStopStart, opens the bus and waits 8 seconds for boarding. Then it calls BusPlayer.SetEmotion Happy and uses Object.FindObjectOfType<Passengers>() to get an icon. That setup depends on the tutorial's sequence of windows and on boarding timing, so any change to the tutorial can break a test that is really about a billboard. FindObjectOfType can also return a Passengers instance that is not on the bus, so the assertion may not test the icon a player actually sees.

The HUD test already gets to a state with passengers on the bus. Before it opens the bus and starts driving, it checks that happiness is 0 and the mood colour is red. I'll add the emotion check at that point. I'll run the same SetEmotion Happy command, which is probably the same path PassengerManager uses, wait briefly, then take the first entry in bus.passengerSeats with a non-null passenger and read its Happy icon. This reuses setup that already exists, and it ties the check to a seated passenger instead of any object in the scene. I'll rename the test so its name says it also checks that emotions face the camera.

Timing needs a look. SetEmotion should leave the Happy icon active and turned toward Camera.main after the short wait. I'll assert that the icon is active in the hierarchy and that the dot product of its forward vector with the direction to the camera is above 0.999. I'm setting the emotion before the happiness assertions have any driving to react to, so I need to confirm it doesn't disturb the HUD checks that come after it. If no seat has a passenger at that point, Array.Find returns null and the test fails with a null reference. That is acceptable, because the test depends on passengers having boarded by then.

The props test's name still mentions emotions even though it doesn't cover them. I'll rename it to PropsTurnTreesToTheCameraWindmillsAndTheLoadingSpinner so the names match what each test checks.